A video wall command carries a layout made only of a grid size and viewports, with no resource header. Right now there is no way to get a managed Layout from that payload. Video wall commands need to expose their layout, with its rows, columns and viewport list.

Layout is currently built only through Init from a ClientSessions.CLayoutTemplateData, and that path hands its data to the base as a CentralServer.CResourceData. The video wall payload, CentralServer.CVisualLayoutData, has no resource header, so it cannot go through Init. It needs its own constructor that reads only the grid and the viewports. Adding a constructor means the implicit parameterless one goes away, so I have to add an explicit public Layout() to keep existing construction working. The new constructor is internal and unsafe-pointer based, so no other callers are affected.

I read the viewport array pointer at offset 8 and its count at offset 12 with raw offsets, because CVisualLayoutData does not expose them as named fields. Each element becomes a LayoutViewPort. Columns and Rows come from the struct's fields. A test should check a zero count and confirm that rows and columns are not swapped.